The view code in the LanvoNix project carries `using` directives that point at namespaces the project no longer builds against, such as the AccuraSetup and SX ones, plus stale LanvoNix ones. Files should import only the namespaces they actually use, so the project compiles cleanly again.

The A2500 peak measure view opens with a long using block. It pulls in AccuraSetup translation namespaces, SX extension and threading helpers, LanvoNix.View.Model, and several LanvoNix.View.A2500 sub-namespaces: Model, Maintenance and Configure. The file likely no longer relies on any of these. Types it still needs, like the Modbus A2500 measure types and Presentation, sit in the namespaces it keeps. So I drop the unused imports and leave System, WinForms, LanvoNix.Modbus, the A2500 Modbus namespaces and LanvoNix.Presentation in place.

I'm not turning off warnings or adding alias shims for the missing namespaces, because that would hide the dead references rather than remove them. The same cleanup goes through the A3700N, A2700, A2750LM and A3700 views. Some of those files use shared types that live under LanvoNix.View.A2500.Measure or other sibling namespaces, so they need that import added. The check is a full build with no unresolved-namespace errors, and no ambiguous type references where imports now overlap.